The print list screen crashes with a null reference when a movement has matching list entries but no voucher numbers attached. It happens for transfer, production, consumption, order and every other movement type. The screen should open normally and skip the per-voucher handling when there are no voucher numbers.

In `ListEdition`, the switch over `MetierMvt.TypeRealMvt` covers three groups: Transfert/Production/Consommation, Commande, and the default. Each group checks that `list` is non-null and non-empty, then loops `for index < tee._NoBons.Length`. Nothing checks `tee._NoBons` first. When a movement carries list entries but its voucher array was never set, `.Length` throws. Non-empty `list` does not guarantee `_NoBons` is populated, so this probably happens in real data.

The simplest fix is to add `tee._NoBons != null` to each of the three guard conditions, so a null array behaves like an empty one and the whole block is skipped. I could instead default `_NoBons` to an empty array wherever `tee` is built. I don't know every place that fills it, though, and the guard here is local. Any other code in this form that reads `_NoBons` still needs a look. Tests should cover a non-empty list with null `_NoBons` for each of the three branches, and confirm that a populated `_NoBons` still drives the loop as before.